The calset file paths in the VNA Calibration panel can only be typed in by hand. The Load Calset and Save Calset file path fields open no file dialog, unlike other file path settings in the instrument panels. Users have to know and type full paths to calibration set files, which is awkward and easy to get wrong. Both fields should offer a file browser filtered to calset files, with an all-files fallback. Saving should use a "save as" style dialog. The grouping and order of the Calibration settings should stay as they are today.

Today the Calibration tier-two list item is built through the same `CreateListItem` helper as the other items. It receives a sequence of (label, tag array) tuples and produces one group per tuple. The Calibration item has three unlabeled groups. The first holds the calibration settings: method, ports, orientation, connector type, port specification, resource name, and the Calibrate button. The second pairs `LoadCalset_FilePath` with its action button, and the third pairs `SaveCalset_FilePath` with its button. Every entry becomes a view-model attribute from its tag alone, so the two file path entries come out as plain text fields with no file dialog.

That is the cause of the problem: a group described only by tags has no place to carry file dialog information. The builder already offers `CreateFilePathViewModelAttribute`, which takes the tag, the attribute dictionary, a dialog title and a filter. I can't pass its result through the tuple form of `CreateListItem` without changing that helper's signature for every caller. Instead I'll build the Calibration item directly with `InstrumentPanelsTierTwoListItemFactory.CreateInstrumentPanelsTierTwoListItem`. I'll give it a lambda that calls a new private `CreateCalibrationGroups` method, so the attributes are still created lazily when the item's attributes are requested, as before. The other list items keep using `CreateListItem` unchanged.

Inside that method I keep the same three empty-label groups in the same order. The first group is still built from tags through `CreateViewModelAttributesFromTags`. For the load and save groups, I put a file path attribute first and then concatenate the action button, which is still created from its tag. The filter string combines a calset files label, the NCST extension constant, and an all-files entry matching `*.*`. The load dialog takes `Strings.CalibrationLabel` as its title and the save dialog takes `Strings.SaveFileAs`. I materialize the result with `ToList` so that enumerating it twice doesn't rebuild the attributes.

The string and constant resources this relies on, `CalsetFiles`, `AllFiles`, `SaveFileAs` and `NCSTFileExtension`, probably need to be added or at least checked. The filter is only right if they compose into a correct "description|pattern" sequence. The test expects the save dialog text to begin with "Save File As: Calset File (*.cst)|*.cst;*.ncst". That means the calset label and the extension constant together must produce exactly that prefix, and the title must come before the filter in whatever form the builder exposes. I also still need to check how `CreateFilePathViewModelAttribute` behaves when a tag is missing from the dictionary. `CreateViewModelAttributesFromTags` may skip missing tags, while the file path factory may not.

The console example's row printer should show when a row has a file dialog. That lets the change be seen when running it, so I'll append the dialog description to the printed row whenever `FileDialog` is set.

For tests, the existing panel test already checks the item identifiers and the de-embedding file path under Advanced. I'll add an assertion that somewhere among the Calibration item's group children there is a "Save Calset File Path" row whose `FileDialog` starts with the expected save-as title and calset filter. That pins down three things: the group structure still exposes the path as a child, the save dialog uses the save-as title, and the filter lists both extensions.